The wizard page handlers that open the next or previous step name their local form variable differently from page to page: KendisiFrm here, l_Frm or frm elsewhere. This is inconsistent and hard to read. These handlers should use one plain, consistent local name, with no change in behavior.

On this page, the forward handler hides the form, shows a new Sihirbaz_3_Frm modally inside a using block, and then closes. The back handler does the same with a new Sihirbaz_1_Frm. Both name the local KendisiFrm. Other wizard pages use l_Frm or frm for the identical pattern. The name is unclear, and the variation makes the shared navigation code harder to scan. I am renaming the local to Frm in both handlers. It is scoped to the using statement, so nothing outside refers to it. Hide, ShowDialog, disposal and Close keep the same order, and the comments stay as they are.

The same rename goes into the sibling pages' Btn_Ileri_Click and Btn_Geri_Click, so every step reads alike. Small cleanups nearby, like char literals in the hex key filter and a needless verbatim string, fit the same tidy-up. No test needs to change. Navigation forward and back should behave exactly as before.